In the aspect-ratio branch of TextArea's resize handling, the local variables are named the wrong way round. The one called newHeight holds a width and is compared against Screen.width. The one called newWidth holds a height, and the old pair is swapped the same way. The comment repeats the mix-up, and xBuffer is scaled by a ratio of "heights". The code works, but anyone reading or changing it is misled about which axis each value belongs to. The names and the comment should match what the values mean, and the resize behaviour should stay exactly as it is now.

When keepAspectRatio is set, the code takes aspectRatio from defaultScreenWidth and defaultScreenHeight. In the wide case it computes newHeight as Screen.height times the ratio, which is a width, and newWidth as Screen.width divided by the ratio, which is a height. oldHeight and oldWidth are built the same way from currentScreenHeight and currentScreenWidth. The clamping step then checks Screen.width against newHeight and currentScreenWidth against oldHeight. Finally xBuffer is multiplied by newHeight over oldHeight and yBuffer by newWidth over oldWidth. Every use is consistent once the names are read as swapped. The horizontal buffer really does scale by the ratio of widths, so nothing is numerically wrong. The names are simply misleading, and the comment claiming "newHeight is the width" works around the problem instead of fixing it.

My fix is to swap the identifiers throughout: newHeight becomes newWidth and back, and oldHeight becomes oldWidth and back. The comment then needs no apology. The declarations can be reordered so each width comes before its height. I could instead keep the names and add more comments, or swap the arithmetic expressions while keeping the names. The first leaves the trap in place. The second means every comparison and the buffer lines must also change, which is the same amount of editing with more chance of error. A pure rename keeps each expression's meaning, including the int casts and the float division in the buffer ratios, so the result is provably identical.

The thing to be careful about is doing the rename in one consistent pass. If one clamp branch or one buffer line is renamed and its partner is not, xBuffer ends up scaled by a height ratio. In a square or near-square window that would be nearly invisible. Every place the four locals appear has to move together: both branches of the orientation check, both clamp blocks, and both buffer lines. The non-wide branch divides Screen.height by the ratio to get what will now be called newWidth. I'm keeping that arithmetic exactly as it is, because this is a rename only. Whether that formula is right for portrait defaults deserves its own look, and I'll note it rather than fold a behaviour change into this one. A possible division by zero when oldWidth or oldHeight is zero is also unchanged by this work.

Nothing outside this block should need to change, because these are method locals. currentScreenWidth and currentScreenHeight, which are assigned just afterwards, keep their names and meaning.

A test should fix the observable output and not the names. For a wide default such as the comment's 1920 by 1080 case, set currentScreenWidth and currentScreenHeight to one size and Screen to another. Then assert that xBuffer and yBuffer end up with the same values as before the rename. It should cover a window wider than the default ratio and one taller than it, so both clamp branches run. It should also cover a portrait default, so the else branch is exercised. Equal results in all of these confirm the rename changed meaning only, not behaviour.